Some local names in the climbing and air-steering code say something different from what they hold. The edge-detect flag for the jump button is named after the A button, although the jump binding comes from a controls helper and may not be A. The freshly created hand joint has a throwaway two-letter name. The clamped stick strength passed into the air push is called "dir", which suggests a direction. I want these names to say what the values are, with no change at all in behaviour, so the next person reading the physics code isn't misled.

Right now the jump logic reads Controls.Jump(rc) every step and fires only on the press edge, meaning down now but not down last step. It stores the previous state in a static field called _aWas. The comment says jump comes from the right controller, and the value comes from Controls.Jump, not from a hard-coded A button. So the "A" in the name is at best a leftover and at worst wrong if the binding differs. I'll rename the field to _jumpWas. It is private and static, so the only places to update are the field declaration and the two lines in the edge check. I'll still search the file for any other reads of it.

In the pinning code, the ConfigurableJoint added to the hand's rigidbody is called jj. That method sets the anchor, the connected body and anchor, the motion locks and enableCollision, and then stores the joint in g.Joint. Calling it joint makes that block read plainly. It is a local, so the rename stays inside the method. The comment that ties Unpin to destroying this joint still reads correctly.

In the air-steering path, want is the combined forward and right stick vector. The value named dir is Mathf.Clamp01(want.magnitude), a scalar from 0 to 1 that caps a diagonal stick at full strength. It is not a direction. It is passed to WallMath.AirPush right after want, and a reader could easily think the two arguments are swapped or redundant. I'll call it amount. I considered matching whatever AirPush names that parameter, but I'd have to check that signature, and a plain "amount" is accurate either way. Normalizing want here instead would change the maths, so that is out.

None of this should change behaviour. The values, their order in the AirPush call, the press-edge check, and every joint property stay exactly as they are. I'm deliberately not touching anything else I notice nearby. Since these are all private or local names, nothing outside the file should refer to them, though a project-wide search for _aWas is cheap and worth doing. There's nothing new to test. Existing behaviour checks still apply: holding jump fires once, a pinned hand follows a moving wall, and a diagonal stick pushes no harder than a straight one. A successful build is the main confirmation.